The service wrapper for teams, matches and the user save stays silent when a call fails. Callers of the user save never learn that it failed. The teams, all-matches and next-match callbacks fire nothing on error or cancellation, and when they do fire they never set IsSuccess. So the success flag cannot be trusted for these events. A next-match reply with no match comes back as empty data, and the screen then trips over it. Every one of these calls should always report back, with a success flag that callers can rely on. That way, a down or empty service leaves the Teams & Results screen quiet instead of hanging or throwing.

Today ProxySaveUserInfoCompleted raises UpdateUserCompleted only when e.Error is null, and then always with IsSuccess true. A failed save produces no event at all, so anything waiting on it simply waits. The three data callbacks work the same way. proxy_GetTeamsCompleted, proxy_GetAllMatchesCompleted and proxy_GetNextMatchCompleted each raise their event only when there is no error and no cancellation. When they do raise it, they fill only Data and leave IsSuccess at its default of false. So IsSuccess is meaningless for these events, and the class comment on DataEventArgs admits it. The feedback callback is the exception: it always raises and reports failure through IsSuccess.

This creates two problems. First, failures disappear, so a screen waiting on teams or matches gets no signal. Second, a reply with no error but a null result is passed straight through as Data. For next match that probably means "no match after now". The handler sh_GetNextMatchCompleted reads e.Data.FirstTeam right away, so a null there is an exception waiting to happen.

I will follow the pattern the feedback callback and, per its comment, the images callback already use. Each data callback starts with a null local. It takes e.Result only when there is no error and no cancellation. It then always raises the event with that value and sets IsSuccess to whether the value is non-null. That folds error, cancellation and an empty result into one clear failure. For the user save there is no data to inspect, so I will always raise UpdateUserCompleted and set IsSuccess from e.Error alone, like the feedback. I considered the smaller fix of setting IsSuccess to true on the existing success-only path. That would make the flag honest when the event fires but still leave callers hanging on failure, which is the real complaint.

A consequence is that handlers now receive events carrying null Data. sh_GetNextMatchCompleted, sh_GetAllMatchesCompleted and sh_GetTeamsCompleted in the view model each need to return early when IsSuccess is false. Otherwise the foreach over e.Data or the e.Data.FirstTeam lookup would throw. "No upcoming match" now counts as a failure, so the next-match window simply does not open, and I will note that in the comment. Subscribers to UpdateUserCompleted still need a look, because until now they could assume every event meant success. I will also drop the caveat in the DataEventArgs comment, since every event in this wrapper will set the flag.

Another edge case is a successful teams or matches call that returns an empty but non-null collection. That still counts as success, which seems right: the grid just shows nothing. Cancellation is treated like an error for the three data calls. The save callback looks only at e.Error. I will keep its comment tied to IsSuccess reporting failure and not claim more than that.

For tests, I will point the service address in the client config at an unreachable port. Then I will open the Teams tab and press the next-match and all-matches buttons. The page should show no "Unhandled Error", and no MatchGrid should appear. The feedback test already builds such a config by hand, so I will share that construction through a Session.Config helper rather than repeat the file juggling.